When the widget's main window is hidden, the hide event gets tracked and logged, but the window stays on screen. Hiding should actually hide the widget window and mark it as not visible. Showing the main window again should bring it back.

Right now HideMainWindow only sends the "jc_main_window_hidden" tracking event through _joy and writes the "MainWindow hidden" log line. It never touches the window, so anything that calls it to hide the widget leaves the window visible, and the telemetry says it is hidden when it isn't. There is also an early return before the tracking, and I leave that guard as it is. The fix is to set WidgetVisible to false and call Hide() before tracking and logging, so the event only fires once the window really is hidden.

I use Hide() instead of closing or minimizing because the window has to come back. As far as I can tell, the window service tracks this window, and ShowMainWindow calls UnHideWindows, which should show it again. I still need to confirm that UnHideWindows covers this window and sets WidgetVisible back to true. A test should check that after HideMainWindow the window is not visible and WidgetVisible is false. It should also check that a later ShowMainWindow makes the window visible again, and that the early-return path still neither hides nor tracks.